SyneRen fails on machines whose regional settings write a decimal comma, such as German. The sample CSV files use decimal points, so header values like half time and the data columns are misread or rejected. Results should be the same in every locale.

Today every number SyneRen reads, in the header parsing and in the time/amplitude columns, goes through float.Parse with no format provider. That means it follows the current culture. Under de-DE, a value like 111.2 is read with the dot taken as a group separator, which yields a wildly wrong number. Half time, thickness, delay and the x/y data all become unreliable. The files are a fixed format written with decimal points, so the parser should ignore the user's locale. I pass CultureInfo.InvariantCulture at each float.Parse call. The other way, forcing the thread culture at startup, would quietly change how output is formatted too, and it hides the dependency. I also need to check the places that write the result file, because formatting probably has the same culture issue.

The existing test, which invokes the entry point on the shipped samples, should switch CurrentCulture to de-DE around the run and restore the previous culture in a finally block, so other tests aren't affected. It then pins that diffusivity, half time and the response fit still come out as expected even where the culture writes a decimal comma.